When the settings control loads, the saved authentication mode often doesn't show: the Windows, specify-credentials, or none radio button matching the stored value isn't reliably checked. The stored choice should appear selected every time, so users see their actual configuration and don't save the wrong one.

The load code reads the NiceValue for the authentication setting, converts it to a short, and switches on it. Case 1 calls Select() on rbAuthWindows. Case 2 calls Select() on rbAuthSpecify and fills txtUserName, txtPassword and txtDomain. The default case calls Select() on rbAuthNone. Select() is a focus operation. It only changes a RadioButton's checked state when the control can take focus and its auto-check path runs. During load the control is probably not yet visible, so the call may do nothing and the previously checked button stays checked.

Setting Checked = true works whether or not the control is visible or focused. With AutoCheck it also unchecks the sibling buttons in the same container. I keep the switch and the credential filling as they are and change only how each button is checked. Any CheckedChanged handlers will now fire during load, so they still need a look, probably to confirm they only toggle whether the credential fields are enabled. A test should load each stored value (1, 2, and any other) and assert that exactly the matching button is checked.